The object configuration shows nothing for system bits (%S) and system words (%SW), even though programs use them. Selecting the digital or analog I/O, the Grafcet steps or the network objects in the program tree also leaves the view empty, because those kinds are not treated as objects. No file gives a count for system bits and words, so listing from 0 up to the highest index the rungs use is enough. Users need to see and annotate these objects like any other.

Right now GetDerivedObjects handles the I/O kinds, the high speed counters, the pulse generators and the Grafcet steps through its switch, and sends every other kind to GetNetworkObjects. For SystemBit and SystemWord that means a lookup in NetworkPrefixes that misses, so the result is empty. Separately, UpdateSelectedMappingType only counts a node as an object when MappingService.GetAddressPrefix returns a prefix or when the kind maps to a program element type. The registry-backed kinds (Input, Output, AnalogInput, AnalogOutput, GrafcetSteps and the network kinds) have no prefix, so the view falls back to None.

The network code already has the right shape for system objects: the Modbus TCP slave and EtherNet/IP branch counts from 0 to the greatest index the rungs use. I'm pulling that into a private GetUsedObjects(prefix, running) helper. The network path passes its Ethernet "running" flag, and the system bits and words pass true with their own address prefix. I prefer this to a separate counting routine, which would drift from the existing one. For the controller I'm adding a static IsDerivedKind on the registry, so the list of registry-backed kinds lives next to the code that produces them. System bits and words are not in that list because they probably already have an address prefix and pass the first test. That still needs a check.

Edge cases: when no rung uses %S or %SW, the list is empty. The count is the highest used index plus one, so gaps are filled. Tests should check that a rung using %SW5 gives six system words and that an unused prefix gives none. They should also check that IsDerivedKind is true for the I/O and Grafcet kinds and that the network objects keep their present output. The template selector needs entries for the I/O kinds so they display.